When the auto-start coroutine finds no unlocked level for the vehicle type currently chosen in the garage, it loads no scene but leaves the Loading menu open, so the player is stuck on a loading screen. If the game mode has no config at all, the loop dereferences a null config. In either case the Loading menu should close and the player should end up back on the main menu.

The loop walks dataList, and for each entry it looks up levelNames[i] in gmConfig.LevelsConfig. It takes the first level that is not Locked and whose VehicleType matches GarageConfigDataManager.Instance.Config.CurrentVehicleType. gmConfig comes from an earlier lookup that can fail, and the existing comment admits it is dereferenced anyway. A missing mode config therefore throws inside the coroutine instead of simply picking nothing. When nothing matches, firstAvailableLevelName stays empty and the load branch is skipped. The "Loading" menu that was opened before the loop is never closed, so it just hangs there.

I'll guard the condition with gmConfig != null. That makes the missing-config case fall into the same "no level" path, which is better than exiting the coroutine early and leaving the menu open. For that path I'll add an else branch that calls MenuManager.Instance.CloseMenu("Loading", false). The success path stays as it is, because the scene load takes over there. A test should run frames with no matching level and assert that the loaded level is still "menu", that "Loading" is not open, and that "MainMenu" is open.